The add-in registration code creates a registry key under HKLM for the 3DEXPERIENCE Make addin component, but it never closes that key. The handle stays open until garbage collection. The key should be released as soon as its values are written, so that registration does not leak handles.

Right now the registration block opens hklm.CreateSubKey(key) for the SW3DEAddinComponents subkey named from swAttrVal. It sets the default value to 0 and sets "Description" and "Title", then drops the RegistryKey reference without disposing it. The native handle lingers until a finalizer runs. If one of the SetValue calls throws, the handle is also never released. The fix is to wrap the key in a using block so Dispose runs on both the normal path and the exception path, and the existing catch clauses still see the same exceptions. I prefer using to an explicit Close call because it covers the throw case without adding a finally block. The hkcu and hklm base keys are static root keys, so I leave them alone. A test should confirm that the three values are still written as before and that the key is disposed after registration.